The controller date-and-time wizard page shows the wrong local time on PCs in time zones with a non-whole-hour UTC offset. A zone such as +05:30 is treated as +05:00, so the analog clock and the hour, minute and second spinners are off by 30 minutes. Separately, the calendar date comes from UTC rather than local time, so near midnight the page can show a date that does not match the hour beside it. The page should show the PC's true local time and date for every offset, because this is what the user checks before setting the controller's clock.

Right now the constructor reads the PC's UTC offset with `item.GetUtcOffset(DateTime.Now)` and stores only `cur.Hours` in `TimeOffset`. `UpdateTime` then builds the displayed time from separate pieces. The hour is `DateTime.UtcNow.Hour + TimeOffset`, with +24 added before the modulo for the analog hour hand and a wrap into 0..23 for `spinHours`. The minute and second spinners and hands use `DateTime.UtcNow.Minute` and `Second` unchanged. `calendar.SelectedDate` is set straight to `DateTime.UtcNow`. The existing comments already admit two problems: a half-hour zone keeps only the whole hours, and the date can differ from the local date near midnight.

Both problems have one cause: the page never forms a single local time value. Because only hours are added, any minute part of the offset is lost. Because the date comes from UTC, it drifts from the local hour. Patching the hour arithmetic to carry minutes would mean handling carry into the hour and across the day boundary by hand. Instead I store the offset in minutes, as `(int)cur.TotalMinutes`, and at the top of `UpdateTime` compute `now = DateTime.UtcNow.AddMinutes(TimeOffset)`. Every indicator, spinner and the calendar then read from that one value. DateTime handles the carry into hours and days, so the hour, minute and date always agree. Reading UtcNow once also stops the fields from disagreeing when several separate reads happen to straddle a second.

I could instead convert each tick through the time zone object, which would also follow daylight-saving changes. However, the field is documented as read once at construction, and changing that behaviour is outside this fix. I keep the read-once semantics and only update the doc comment so it says minutes and drops the half-hour caveat. The +24 trick in the hour hand is no longer needed, since `now.Hour % 12` is already non-negative. The wrap branch around `spinHours` becomes unreachable, because `now.Hour` plus a fraction below one stays within 0..23. It is harmless, so I leave it in place and adjust its comment to say the value is already in range.

Edge cases to consider are negative fractional offsets such as -03:30. Here `TotalMinutes` gives -210 and `AddMinutes` moves backwards correctly, where the old `Hours` gave -3. The date boundary matters when UTC and local time fall on different days. The minute hand now moves by the offset's minute part too, which was wrong before. The cast of `TotalMinutes` to int is exact for real offsets, which are whole minutes.

No other code should need to change, since `TimeOffset` is private, but any other use of it in this class still needs a look in case it assumes hours. A test should pin down the local hour, minute and second for a +05:30 offset and a -03:30 offset. It should also pin down the calendar date at a moment where UTC is just before midnight and local time is past it, and the reverse.